A radial sprite anchored anywhere other than its centre lands in the wrong place. With a bottom-left anchor, the mesh still sits centred on the object instead of having its corner at the object's position. Each anchor should put the matching corner or edge there, so layouts line up.

The mesh is a triangle fan: every triangle starts at vertex 0, so vertex 0 is the hub and the rim radiates around it. The anchor switch in FUIRadialSprite picks an origin offset as if the mesh were built from its bottom-left corner. BOTTOM_LEFT gets a zero offset, exactly like CENTER, and the top and right anchors subtract the full width or height. Because the fan is really built around its centre, every case has to shift by half the width or height instead. BOTTOM_LEFT moves by plus half in both axes, TOP_RIGHT by minus half, and the edge anchors move along one axis only. I'll rewrite the whole table rather than patch the one case, since all eight entries share the same mistake.

The test should pin down one case exactly. After switching the existing 100 x 100 radial to BOTTOM_LEFT, it reruns "Create Mesh" and checks that vertex 0 sits at (50, 50). Start also looks up the sprite from _Atlas without a null check. A test-built component probably has no atlas, so I'll guard that lookup and leave _Sprite null in that case.